Once a fill image is full, its fill coroutine keeps starting a new copy of itself every frame and never stops. This wastes work for as long as the picture stays on screen. The fill should stop once it is full, and the optional fade-out should run only once.

In FillStart, each frame the coroutine yields, adds Time.deltaTime * fillSpeed to fillAmount while it is <= 1, and starts a new FillStart. Unity clamps fillAmount to 1, so once the image is full that condition stays true forever. Every FillImgObj keeps re-spawning a coroutine each frame. The separate == 1 check is then true again on every later frame, so the fade-out block is re-entered repeatedly rather than once, as its comment claims.

I am changing the growth test to < 1 and making the full check an else-if. Because of the clamp, the frame after the fill reaches 1 takes the else branch, runs the remove fade once, and starts nothing new, so the chain ends. The fade now begins one frame later than before, which is harmless. I could rewrite this as a single while loop, but keeping the recursive shape is the smaller fix. A test should check that, a few seconds after a tutorial picture is shown, no FillImgObj still has running coroutines.